The tests that pick a coordinate system do it in two different ways, and neither matches what a user does. The layer-import tests carry their own private routine that steps through the catalogue and then call Apply on the view model directly. The project-edit test builds a UTM 32N system in code and assigns it to the page. The tests should choose and confirm a system the way a user does on the page, through one shared set of steps. Then they follow the page's real flow and keep covering it when that flow changes.

Today the layer test defines a local `ChooseUtm32N` that clicks the first item and opens `LastUsedCoordinateSystemDialogViewModel`. It runs the predefined-systems data source, walks the `CoordinateSystemSelectionViewModel` through "UTM", "WGS 84 North" and "WGS 84 / UTM zone 32N", and finally calls `choice.Apply`. The .prj case and the Hydrants case call `choice.Apply` directly. The project-edit test in the other class goes further from real use. It creates a UTM projection through `SpatialReferenceFactoryClass`, sets `choice.SpatialReference` directly, and waits for the name "UTM 32N". So each test confirms the page in its own way, and the edit test never goes through the catalogue at all.

I want every caller to go through shared helpers on `CoordinateSystemJobTests`. `ChooseFromCatalogue(choice, path...)` walks the catalogue by name. `Shown` probably gives the page currently on screen. `Ok(page)` confirms that page the way the user's OK does. I still need to check that these helpers exist there with these shapes, and add them if they don't. Keeping the local function would leave the logic duplicated and would still skip the real confirm step. Building the projection in code tests nothing about the page.

In the import loop I take `Shown` before any choosing. The catalogue step only runs when there is no .prj, so I call `Ok(page)` on both paths with the same page object. The .prj case just keeps what is offered. The Hydrants test becomes `Ok(Shown)`. In the edit test I pass the result of `ChooseFromCatalogue` straight to `Ok`, and I get `choice` through `LayerJobTests.Screen<SpatialReferenceViewModel>()` instead of `Opened`. Because the system now comes from the catalogue, its name is "WGS 84 / UTM zone 32N" rather than "UTM 32N". I hold that in a constant and use it to assert the edit screen's `CoordinateSystemName`, the project, the map and the reloaded stored project. The tree-coordinate range checks stay as they are. The first import case, where declining the question closes the list and removes the copied files, keeps its current steps.

The tests should pin down a few things. The page offers the .prj's system when there is one, and the project's system otherwise. A shapefile without a .prj, placed in UTM 32N through the catalogue, lands at lon 9.0, lat 46.9535292. Hydrants taken in the project's system land at 8.5, 47.25. A project switched through the edit page really stores the catalogue system and projects its layers.